The "not a mail merge document" error is assembled from the same long chain of translated terms in two separate places in the document model's mail merge handling. One is the data source attach flow and the other is the merge check that returns False. The two copies can drift apart if someone edits one and not the other. I want a single definition of this message so both paths always show the same text and the same error severity to the user.

Right now the error message is built inline twice. It concatenates OfficeCore.Term.String(7226, "Document"), a colon, Term.String(10822, "Not"), Term.String(204, "Mail merge") and "Document" again, then passes the result to OfficeUIHelper.ShowMessage with MessageType.Error. The first copy runs in the attach flow when MailMergeHasInvalidTags returns False, and that flow then returns. The second runs when MailMergeHasValidTags fails or the active item's MailMerge.DataSource.Name is empty, and that path returns False. The two expressions are identical today, but nothing ties them together.

I'll move the message into a small Private Shared helper placed next to these routines, with a short doc comment, and call it from both spots. Each caller keeps its own control flow: one does a plain Return and the other does Return False. That's why the helper only shows the message and returns nothing. A function that returned a Boolean, or one that also decided when to exit, would force both callers into one shape. Making it Shared is fine because the message uses no instance state, and Private is enough because only this class needs it.

The term IDs, the default strings, the order and spacing of the parts, and the message type all stay exactly as they are, so users see no change. Other files might build the same string. That's worth a quick search, but I won't touch them here. A test, if the UI helper can be stubbed, should check two things. Both entry points should produce identical message text with MessageType.Error. The first path should still exit with no return value, and the second should still return False.